The delete action in the time-work grid asks to remove the marked rows, yet it deletes the rows that are currently selected (highlighted) instead of those whose Check box is ticked. Users lose the wrong data. Deleting should remove exactly the rows with a ticked Check box.

The dialog text says it will delete the marked rows ("отмеченные строки"), but the handler loops over DtgdTimeWork.SelectedItems and removes each one from list. Check is ignored entirely. So the rows that go are whichever ones are highlighted in the grid. The loop also reads SelectedItems.Count and indexes into it again on every pass. Removing from list does not touch the grid's view, so it probably does not shrink the selection while the loop runs. Still, that pattern is fragile, and it is the wrong source of rows anyway.

The fix is to filter the list itself: call RemoveAll with a predicate on Check == true and skip null entries. This is a single pass, it does not depend on grid selection, and it still goes through the list instance. The existing reset of ItemsSource to null and back still redraws the grid, because a plain List raises no change notifications. A test should tick some rows, select different ones, run the delete, and confirm that only the ticked rows are gone. It should also check that cancelling the dialog leaves the list untouched.